The names in CHTTPException.ErrorCodes follow no single style. Some look like NotFound and others like HTTP_NOT_IMPLEMENTED, and enum values such as Connection.close are lowercase. We want one consistent naming scheme, with error codes that show their numeric HTTP status, so callers read clearly and stay uniform.

In this file the URI check throws CHTTPException with ErrorCodes.NotFound in two places. The first is when the path is shorter than 9 characters or does not start with "/process_" (case-insensitive). The second is when no dot is found at or after index 9. The HTTP server loop uses ErrorCodes.HTTP_NOT_IMPLEMENTED for unknown methods and compares against Connection.close. Because the styles are mixed, a reader cannot tell from the name which status a member maps to. I am renaming the members to PascalCase with the status number appended, such as NotFound404 and NotImplemented501, and changing Connection.close to Close.

This is a pure rename. The status each throw maps to stays the same and the control flow is untouched. Every reference in the project has to be updated, including other callers of these members that I still need to find. I probably also need to check whether any code turns an enum value into a string, because ToString output would change. A test should confirm that a bad "/process_" URI still produces a 404 response and an unsupported method still produces a 501.